The subject API keeps its working list in a property of the class. Every method writes its rows into that property before returning it. Callers seem to reach these classes through one shared, lazily created instance, so two requests running at the same time can replace the same list midway. One caller could then get rows from, or add rows to, another caller's result. Each call should build and return only its own subjects, and the student, admission and gate-pass APIs should get the same fix, so concurrent requests never mix results.

Today every method in this class follows the same shape. It runs a stored procedure and reads the @Rcode and @Rmessage output parameters, and in some methods @SubjectMasterId as well. Then it assigns a fresh List<BO.Subject> to the private property objSubjectList, fills it from the single result table or with one id-only subject, and puts that list in the response. The doc comment on the property states this plainly: each method assigns a new list to this field, then fills and returns it.

That is only correct if one thread uses the instance at a time. The sibling StudentAdmission class exposes a static _getInstance that creates one shared instance that every caller reuses. This class probably follows the same pattern, which I still need to confirm. If two requests overlap, request A assigns its list, request B assigns a new one, and A's remaining Add calls go into B's list. A then returns B's list. Neither response is reliable, and List<T> is also not safe for concurrent Add. The cause is shared mutable state on an instance that is meant to be stateless.

The smallest fix is to declare the list locally in each method with the same name, List<BO.Subject> objSubjectList = new List<BO.Subject>(). C# allows a local to shadow a member, so the mapping code and the response construction can stay as they are, and every method body stays easy to review. I could instead lock around each method, but that would serialize every subject request for no reason and still leave the state on the instance. I could drop the singleton, but that touches every caller.

I will keep the property for now, because something else in the project might still reference it. I need to check that before removing it. I will rewrite its summary to say the methods do not use it, so nobody relies on the old behavior.

The same edit applies across all nine methods in this class, including the two that build a one-element list from SubjectMasterId. It also applies to the student class (objStudentList, objStudentList2, objStudentSubjectList), the student admission class (objStudentAdmissionList), and the gate-pass class (the dashboard, visitor, VIP, blacklist and appointment lists). The comments there that describe the lists as instance state must change too, including the note on StudentAdmission._getInstance. The edge-case behavior stays the same. Rows are still mapped only when exactly one table comes back, and otherwise the list stays empty but non-null, with the procedure's code and message. The id-only subject still relies on Convert.ToInt32 of the output value.

A test should call two subject methods in parallel many times on the shared instance, with procedures that return different rows. It should assert that each response contains only its own subjects, with the correct count. It should also check that an empty or multi-table result still yields an empty, non-null list with the procedure's code and message. Finally, it should confirm that objSubjectList is never assigned by these calls.